The shared sign-out controller fails to compile because its exchange-cookie check names an enum that does not resolve. The project must build again, and sign-out under exchange-cookie authentication must keep its two-request handshake on the itxSingOutUser cookie.

The sign-out action compares `sdkService.PortalSettings.AuthenticationMethod` against `AuthenticationMethod.ExchangeCookies`. The enum that setting uses is `AuthenticationMethodEnum` in `obsaLin.ITSMPortal.Helpers.Security`. So the bare `AuthenticationMethod` name probably binds to nothing, or to something other than that enum, and the comparison does not compile. This is part of a wider effort to get the portal building again alongside other files.

I could add a using for `Helpers.Security` and write the short name. I would rather fully qualify the enum at this one use, so the reference cannot clash with the property name or with another type of the same name, and so I don't have to touch the file's imports. Nothing else in this branch changes: the debug traces of the itxSingOutUser cookie and `returnPath` stay as they are. A test should check that with ExchangeCookies configured, sign-out still takes the handshake path, and that with any other method it skips it.